The blur-update loop in GameLogic counts players with an index called `a`. That name is easy to confuse with `amount` in the same block, and the loop reads unlike the other loops in the class. Rename the index for clarity. Per-camera blur strength and width must stay exactly as they are.

Right now the loop runs from 0 up to and including Globals.players. For each index it scales bluramount by accel at that index and triples the result when Globals.istrailer is 1. It then looks up "thecamera" plus the index via RuntimeServices.op_Addition and sets the rdlblur2 component's blurStrength to amount * 5 and its blurWidth to 0.2f. The single-letter `a` sits right beside `amount`, which makes the block harder to scan. I'm renaming it to `j`, a conventional loop index. I'm deliberately not touching anything else: not the inclusive bound, not the repeated GameObject.Find and GetComponent calls, not the literal values.

The index is only used to read accel and to build the camera name. I need to rename every one of those uses together, and no other variable called `j` may be in scope in this method. Behaviour should be identical. A check only needs to confirm that every camera from 0 to Globals.players still gets the same blurStrength and blurWidth 0.2f as before, including in trailer mode.